The mercenary skill panel hands each skill slot a bare numeric string ("1", "10", "2", "15", and so on) as its skill id, chosen per page. Nobody can tell from the view which skill a slot shows, and it is easy to mistype an id or let it drift from the ids used elsewhere. The view should refer to each skill by a readable, shared named id instead. Behaviour must not change: every page must show the same skill in the same slot as it does today.

Right now `UpdateSkills` switches on `_present`, and for pages 0, 1 and 2 it calls `InitViewData` on `_skills[0..2]`. Each call passes the mercenary, a hard-coded string id, and the matching entry from `mercenary.skills`. The literals are "1", "10", "2" on page 0, "15", "9", "3" on page 1, and "16", "11", "5" on page 2. Nothing in this class says which skill each number stands for, which is the whole problem. The doc comment also calls the value a "fixed string", when it is really a skill id.

I'll replace each literal with a named skill-id constant on `Constant`. From what the ids appear to mean, I'll use SKILL_ID_IGNORE_ARMOR, SKILL_ID_ADD_ARMOR and SKILL_ID_ADD_ATTACK for page 0, SKILL_ID_BURNING, SKILL_ID_ADD_LIFE and SKILL_ID_STEAL_LIFE for page 1, and SKILL_ID_PURIFY, SKILL_ID_ADD_SHIELD and SKILL_ID_CRITICAL for page 2. I still need to check that `Constant` already defines these, and that each holds exactly the literal it replaces. If any are missing, or hold a different value, a slot would quietly show the wrong skill. That check matters more than anything else here. A local enum or a private table inside this view would also drop the magic strings. I'd rather use shared constants, because other code that works with skill ids can then use the same names, and this view stops being a separate place where the ids are defined. The constants must stay strings, since `InitViewData` takes a string id in this spot.

Everything else stays as it is. The switch still covers only 0 through 2, and it still assumes `mercenary.skills` has at least three entries. I'll reword the summary so it says "skill id". A useful test opens each page and checks that each slot gets the same id string as before, so any mismatch in a constant's value shows up.